The right-click menu's "Both" delete acts on the flat list even when the grouped view is on screen. It can delete a pair left checked in the hidden flat list and ignore the pair the user actually checked. It should delete only what is checked in the visible view.

Right now bothToolStripMenuItem1_Click always reads lvResult.CheckedItems, both for the "any checked?" test and for the delete loop. Its summary even says it works on the flat list whichever view is shown. The rest of that menu works on the shown list, so Both is the odd one out. The fix is to pick the list once, lvResult when it is Visible and otherwise lvGrouped, and use it in both places. Per item, the order stays: the second column's file first, then the item text's. I'll update the summary to match. Whether the per-item removal and refresh after deletion behave right for grouped items still needs a look.

The test scans two new duplicate pairs. In the flat view it checks one row, then switches to grouped and checks a different pair there. It answers Yes to the prompt and clicks Both. It must pin down that the flat-only pair's files still exist and that the grouped pair's files are both gone.